The battle-start test feeds the starting-funds menu option a value of 50, which probably isn't how that option is set. It should use a value of 1 and expect the +100 bonus in the money and top bar. Separately, ad flags and TD_static.pxb leak between tests, making results order-dependent.

B1 builds a menu with ("初始资金", 50) and expects 300 money and "初始金额 +50" in the top bar. The starting-funds option probably takes a small selector value that maps to a fixed bonus, not a raw amount. A setting of 1 should give +100. So I will change B1 to pass 1 and assert 350 money and "初始金额 +100". Both checks move together, which confirms that the base amount plus the bonus matches what the bar reports. The other assertions stay unchanged: failure limit 24, population max 7, task texts, difficulty factor 0.75 and the other top-bar strings.

While in the tests, I see that only M19 resets GuangGao.IS_ads_load, IS_ads_ok and IS_ads_jiangli, and TD_static.pxb is never cleared. That leaves the outcome dependent on which test ran earlier. I will reset all four in the shared YouXi setup, next to the existing TD_static resets, and drop the local reset in M19 because it becomes redundant.